The main window code is cluttered with conversions that do nothing. Whole numbers are cast to double before being passed where a double is already accepted, and language radio buttons are set by explicitly constructing a nullable bool. Similar noise appears in neighbouring window code. It makes the timer setup and language selection harder to read and review, and hides what actually matters in those lines. I want these spots written plainly, with identical behaviour: the response timer still fires after one second, and the detected language's option is still checked.

Right now the load path sets responseTimer.Interval with TimeSpan.FromSeconds((double)1). The first-connect branch does the same, and its comment says it restores the 1 s interval set at load before the first command goes out. The culture detection chain picks a languageCode and useCommaSeparator for Chinese, English, French or German, with English as the fallback. It then marks the matching radio button through languageWindow with IsChecked = new bool?(true). None of these casts or constructors changes a value. An int literal converts implicitly where a double is needed, and a plain true converts implicitly to bool? for IsChecked.

So the need is readability, not a defect. I'll drop the double cast and the explicit nullable construction and leave everything else in those branches alone. That covers the comma-separator flags, the string-table lookups, the branch order, and the pollTimer setup with new TimeSpan(0, 0, 0, 1). I'm not rewriting pollTimer to match responseTimer, because that is a different expression rather than a redundant conversion, and folding it in would widen the change for no gain.

One edge to keep in mind is TimeSpan.FromSeconds(1). On newer runtimes there may be an integer overload that binds instead of the double one. Either way the result is one second, so the interval is unchanged. The same kind of cleanup goes into the companion window files. There, Math.Pow takes voltageDecimal and currentDecimal without casts. The byte sum in the checksum Aggregate relies on byte-to-int promotion, and the firmware version division drops its double and int casts. The mask with 0xFF and the divide by 100.0 keep those results the same. The CRC8 line now assigns the result directly rather than round-tripping through a string. That only compiles if CRC8 already returns a byte, which is worth confirming.

For tests, the behaviour to pin down is this. responseTimer.Interval equals one second after load and after the first-connect reset. Each recognised culture checks exactly its own language option and sets the same languageCode and useCommaSeparator as before. An unrecognised culture still falls back to English with useCommaSeparator false.